The welcome wizard tests set up their portal with hand-written SQL that only imitates what the admin page at /ControlPanel/WelcomeModule.aspx would save. If the admin starts saving something different, such as other order numbers, show flags or page ids, the wizard tests keep passing against data no real user could produce. The wizard should be tested against a portal built the way an administrator builds one: create it, add two custom pages, put them in order and write their English text. The existing wizard assertions should keep holding on top of that.

Today the constructor of WelcomeWizardTests inserts a style, two WelcomeSettings rows, two WelcomePages rows, the WelcomeSettingsPages links with ShowOnWeb and OrderNumber, and a student. A comment points at WelcomeModuleAdminTests as the source of that shape, but nothing ties the two together. The links put page 1, "House rules", at order 0 and page 2, "Wifi", at order 1, and the English HTML of those pages holds the text the wizard tests look for. All of that is a guess at the admin's output. If the admin writes rows differently, the wizard tests never notice.

I want the fixture to drive the admin page itself. I keep the raw inserts for the style and the student, since the admin does not create those. Then I open a FenvoRo.WelcomeModule.WelcomeModule page as an admin user with WelcomeAdmin set, at ControlPanel/WelcomeModule.aspx. On it I set txtPortalDescription to "New students" and run btnAddSetting_Click. For each headline I run btnAdd_Click, pick index 0 of ddlNewPages (custom HTML), fill txtHeadline and run btnAddOK_Click. I move the items from InactiveList to ActiveList sorted by text, which gives "House rules" before "Wifi" as before, and run btnSaveOrder_Click. Finally, for each page I set Session["editPageID"], fill RadEditorENG's content and run btnEditorSave_Click. That path assumes the pages get ids 1 and 2 in the order they were added. It fits a fresh database, but if it fails, this assumption is where I should look first. The handlers probably call Update on ErrorUpdatePanel, and an UpdatePanel in Always mode throws on Update. So I set it to Conditional first, as the markup likely does.

Two things the admin flow does not cover I still set in SQL: the portal's HeadlineUS of "Welcome", and a second "Guests" portal used as the empty case. The old "Glad you came" slogan and the blank headline and slogan on Guests go away. I need to check that no wizard assertion relies on the slogan, and that a NULL headline on Guests behaves like the empty string did. The ShowOnWeb flag is now whatever the admin's save-order writes. That is the point of the change, but the wizard must still show both pages.

The admin page's scripts also name pop-ups by client id, just like Default's, so the same wiring applies. Rather than copy the loop that sets Page, switches ClientIDMode to AutoID and walks the declared non-public control fields, I pull it out of Open into a generic static helper over System.Web.UI.Page. It reflects on typeof(T) instead of typeof(Default). Open becomes a one-liner through it, and the admin page goes through the same helper. Reflecting on T keeps DeclaredOnly meaningful, because the designer fields sit on each concrete page class.

I also considered calling into WelcomeModuleAdminTests' setup, but test classes should not depend on each other's constructors. Keeping a SQL fixture and just rechecking it by hand would leave the drift problem in place. The ordering uses LINQ, so the file needs System.Linq. I also update the class comment to name the admin page the portal comes from.

The existing wizard tests are the check here. A user walking the portal must still see "House rules" with [GivenName] replaced by Anna, then "Wifi", and the portal must still be recorded as accepted after the last page. The Guests portal with no pages must behave as before. If the admin saves a different order or hides pages, these tests should now fail, and that is the coverage I want.